The boundary-report writers in BoundaryReport8 and the related report modules still declare their look and ruler/heading parameters against the old DesignTypes and ReportTypes homes. Those types now belong under DesignModel and PanelObjects, so these signatures should point there. Otherwise the report code stays tied to the old organisation, and the project may not build cleanly once the old names go away.

Today BuildBoundaryReport takes cmArrStage() as DesignTypes.LookType, cmArrStageR() as ReportTypes.RulerType, and he as ReportTypes.HeType. The body uses these as passed by reference, and the doc comment says it changes cmArrStage(0).AlternativeHypo and returns the look count in ckCounterII. Only the type qualifiers need to change: LookType moves to DesignModel, and RulerType and HeType move to PanelObjects. I keep every parameter name, its order, and ByRef passing exactly as they are, so callers that pass their arrays through are unaffected, as long as the callers now hold the new types. I could add an Imports alias for the old names, but that would keep the old split alive, so I qualify the types directly, the same way the other writers are being updated.

The same edit has to go into the sibling signatures: WriteBoundaryTable, the WriteSpendingRows variants, FillBoundaryReport, BuildSpendingRows, WriteSpentRows and WriteBoundaryReport. Callers' declarations probably need checking too, since ByRef arrays must match exactly. A build plus an existing report run, with its output unchanged, should pin this down.